When the user switches the interface language at runtime, the online/offline connection indicator keeps showing the images from the language that was active when the page was created. It should show the current language's images right away, without waiting for a state change or a restart.

Right now the constructor loads onlineImg and offlineImg once, using CSysMess.SystemSet.SysLang as the resource prefix. SetState only picks between those two cached images. The existing comment already admits that a later language change leaves the old images in place. SetLanguage is the method that reapplies localized resources. It refreshes everything else on a language switch, but it never reloads these two images, so the indicator stays in the old language.

I plan to move the loading into SetLanguage. Then every language switch rebuilds both images from the current SysLang. I also set pBox_Online.Image straight away from _online, because the picture box would otherwise keep the old bitmap until the next SetState call. This depends on SetLanguage also running during initialization, before SetState first reads onlineImg and offlineImg. Otherwise those fields start out null. I still need to check that call order. A test should switch the language while online and while offline, and confirm that the displayed image matches the new language and the current state.